Inheritance references that are separated by a comma and a space, or by repeated spaces, resolve to the wrong object. The empty pieces between separators, and any reference given as a GUID, can match an inherited object that has no alias. Each real reference should resolve only to its intended object.

The reference value is split on spaces and commas with a plain Split. So text like "a, b" or "a  b" produces empty strings between the separators, and the loop treats each of those as a reference. Each piece is first tried as a GUID, and otherwise it becomes an alias in referenceIdAlias. When a GUID parses, the alias is null, yet the code still compares inherit.Alias to referenceIdAlias. Any inherited object whose Alias is null then matches, and it can win before the right object is found. An empty token probably leads to a bogus or null lookup in the same way, though that depends on how it is parsed, which I still need to check.

I'll split with StringSplitOptions.RemoveEmptyEntries so that empty tokens never reach the loop. I'll also guard the alias comparison with referenceIdAlias != null, so it runs only when the reference parsed as an alias. Changing only the split would still leave the GUID case matching null aliases. Tests should cover "a, b" yielding exactly two references, and a GUID reference with an alias-less inherited object present resolving to the GUID's own target.